When a series holds a single ace (1) and a king or queen is added, the series becomes 1 followed by 13 or 12. The wrap-around rule says the king or queen should come before the ace. Wanted: adding 12 or 13 to a lone 1 places it first, so the order stays consistently ascending.

In AddCard, when cards.Count is 1, the first branch appends the new card if the held card is 13 or 12 and the new one is 1, or if cards[0].no <= card.no. With a held 1 and a new 12 or 13, the plain comparison 1 <= 13 already holds, so the card is appended. The else-if branch, which is meant to insert a 12 or 13 in front of a held 1, can never be reached for that case.

I could reorder the branches so the wrap-around insert is checked first. Instead I keep the order and exclude that one case from the ascending comparison, by requiring it not to be a held 1 with a new card of 12 or more. That is the smallest change, and it leaves the other cases as they are. A held 1 with a new 1, or with 2 through 11, still appends. I also update the summary comment to describe the new behaviour.

Tests should check that a held 1 plus 13 gives 13 then 1, and that a held 1 plus 12 gives 12 then 1. They should also check that a held 13 plus 1 still gives 13 then 1, and that a held 1 plus 5 gives 1 then 5.